In the Amazon QuickSight dashboard lineage code, the method that links each dashboard to the analyses it was published from stores the matched analysis in a variable called sourceDataSet. The doc comment even has to warn readers that this "data set" is really an analysis row. That misleads anyone reading or changing the lineage logic, since QuickSight data sets and analyses are distinct object types. The code should say what it means, so the warning is no longer needed. Lineage behaviour itself must stay exactly as it is.

GetDashboardsLineage walks each dashboard's DownstreamAnalyses. For each one it looks up the matching row in analysesObjects by ExternalId and skips the entry if there is no match. Otherwise it builds a DataProcessRow for the dashboard with an outflow from the analysis and an inflow into the dashboard, tagged AQReportToDashboard. The lookup result is named sourceDataSet, though it comes from analysesObjects, and the summary comment apologises for that. The name looks copied from another lineage method where the source really is a data set. It sends readers to the wrong QuickSight concept.

The smallest honest fix is to rename the local to sourceAnalysis and drop the apologetic sentence from the summary. The rest of the comment still describes the method correctly. Renaming the parameters, or merging this with the data-set lineage code, would widen the change for no benefit. The variable is local to the loop body, so nothing outside the method refers to it.

Inside the method it is used in two places: the null check and the SynchronizationDataFlowObject passed to the inflow DataFlowRow. Both must take the new name or the method won't compile. The null-skip, the flow directions, the LineageSource values and the ManagingRows.Add setting all stay as they are. Behaviour does not change, so existing tests should still pass unchanged. If there is no test yet, a useful one would check that a dashboard with a known downstream analysis gets exactly one process row. That row should have one inflow row referencing the analysis and one outflow row referencing the dashboard. Unmatched analysis IDs should produce nothing.